Several MainForm code paths carry throwaway locals that add nothing. An awaited calculation result is stored in a "Raw" variable and then copied straight into a second variable. Other spots use a redundant cast or a loop alias. This noise makes the async fit, ephemeris and element-propagation paths harder to read and review. The cleanup should remove these pointless intermediates so each result gets a single clear name. Behaviour must stay exactly the same, including the revision and stop checks after each await and the state updates that follow them.

In the residual-report path, the result of WorkspaceCalculation is awaited into originalRaw. The code then checks revision against objectRevision and stopped against stopRevision, assigns originalRaw to both original and currentResult, and then stores original in state.Fit. The ephemeris path has the same pattern with ephemerisRaw copied into ephemeris. The element-series path does it with seriesRaw copied into series. None of these copies transforms anything. They are plain aliases, so the "Raw" names falsely suggest there is a processed form somewhere.

I'll await directly into the final name and drop the copy. For the original report I keep the explicit CalculationResult type. The chained assignment "state.Fit = currentResult = original" then happens after the stale-revision early return, just as before, so a cancelled or superseded run still writes nothing. The ordering matters here. If I folded the assignment above the guard, a stale result could leak into currentResult, so the guard must stay between the await and any writes. In the series path the PERF-STAGE log reads series.RunDirectory before the revision check. That order is unchanged, because series is only renamed.

The same tidy-up belongs in sibling MainForm parts. These include the redundant member.GetValue/cast where value is already pattern-checked, the TextBoxBase cast on ephemerisText.Clear, the bitmap temporary, the foreach alias and the obsZone copy of zone. I should still check that ephemerisText.Clear resolves to the same method without the cast. No new tests are needed beyond existing coverage. A useful check is that a run superseded mid-await leaves state.Fit and currentResult untouched.